In PosBrain, the two private Image fields have names that do not say what they hold. One is called `trans`, but it holds the currently highlighted child region that Show fades in a loop and StopAnim brings back to full opacity. The other is called `custom`, but it is just the brain's own Image, which is hidden at setup and made visible again by ResetBrain. Anyone reading Show, ResetBrain or StopAnim has to trace each assignment to learn what these fields are. Please give them descriptive names so the code is easier to follow. Behaviour must stay exactly the same.

PosBrain keeps two private Image fields. `custom` is set from GetComponent<Image>() during setup, where its color is given zero alpha. ResetBrain later sets its alpha back to 1. `trans` is set inside Show to the Image of whichever child matches the index. That child is activated and gets a looping DOFade to 0.3 that is stored in `tweener`. The stop-animation code then fades `trans` back to 1 when it is not null. Neither name says any of this. "trans" reads like transform or transparency, and "custom" suggests nothing at all. The doc comment on Show even has to explain that "trans keeps the previous region", which shows the field is really "the region".

I'm renaming `trans` to `region` and `custom` to `image`. `region` matches the wording already used in the Show summary and in the comment above the null check ("last highlighted region"). `image` fits because the field is simply this component's own Image. I considered a longer name such as `highlightedRegion`, but the comments already use the short word "region", so it fits better. The rename has to reach every use: the declarations, the GetComponent assignment and color set at setup, the assignment and SetActive in Show, the DOFade target in Show, the color reset in ResetBrain, the null check and fade back to 1, and the sentence in the Show doc comment. Both fields are private, so nothing outside this class can refer to them. The public members `pos`, `earpods` and `contro` keep their names, which probably keeps any serialized inspector references intact.

Behaviour is unchanged. That includes the existing quirk where an out-of-range index leaves the previous region assigned and animates it again. Checking this means confirming the class still compiles, that Show still pulses the selected child, and that ResetBrain still restores full opacity and reactivates all children.